The spot-light settings page carries its own copy of everything the point-light page already does. That covers the range slider (0 to 100), the brightness slider (0 to 8), their text labels, and the logic that finds the selected object's light and fills the sliders from it. The only thing unique to spot lights is the cone-angle slider (0 to 180). Because the two copies can drift apart, any fix or tweak to range or brightness has to be made twice. The spot-light page should reuse the point-light page's behaviour and add only the cone angle, with no visible change for users.

SpotLightInfo is a standalone MonoBehaviour. In Awake it sets up range (0–100), spot angle (0–180) and intensity (0–8) sliders, and each one writes to currLight and updates its label. SetCurrSelectedObj resolves the light through ObjectCtrl.spaceLight and falls back to GetComponentInChildren<Light>(). It then fills all three sliders with SetValueWithoutNotify and refreshes the labels. Apart from the spot-angle slider and its label, this matches what PointLightInfo does. The duplication is the whole problem.

I could move the shared code into a new abstract base class or a helper. The simpler route is to have SpotLightInfo derive from PointLightInfo, since a spot light really is a point light plus a cone. For that, PointLightInfo needs a few changes. currLight goes from private to protected, and Awake and SetCurrSelectedObj become virtual. SpotLightInfo then overrides both and calls base first. Awake adds the spot-angle range and listener. SetCurrSelectedObj returns early if base left currLight null; otherwise it sets the spot-angle slider and label. Awake has to be protected virtual rather than private so Unity still calls the most-derived one and the base setup isn't lost.

Serialization is the main thing to watch. The public fields sliderRange, sliderIntensity, txtRange and txtIntensity now come from the base class. Because the names are unchanged, Unity should keep the existing scene and prefab references, but I should still confirm the inspector wiring afterwards. Anything that looks up PointLightInfo with GetComponent or GetComponentInChildren will now also match a SpotLightInfo. Callers that distinguish the two panels need a look, and so does any place that holds both on one hierarchy. A null selection should still leave the sliders as they were, just as the early return did before.

A test should select a spot light and check that all three sliders and labels show its range, angle and intensity. Moving each slider should change the matching Light property. Selecting nothing or a lightless object should not throw. A point light's page should behave exactly as before.